In flexible scheduling, asking for the machines a placed task could move to returns no candidate, even when several resources can perform the task's activity within the same activity family. For example, two presses that both do the cutting activity should each be offered for a cutting operation, but neither is. Planners therefore cannot reassign work to an equivalent machine. Every resource of the family that can run the activity should be proposed as a candidate, carrying the task's run time on that resource. The fix should be covered by an automated test.

The compatible-machines lookup walks the activity-resource rows for the task's activity. For each one it finds the destination resource, sets DureeReglage and DureePassage to zero, and calls IndusTache_CalculerDuree on the planning. It adds a claMachineCompatible entry to _tabCompat only when DureePassage is above zero and the task's DUREE_TACHE_PLANIFIEE is above zero. Inside IndusTache_CalculerDuree, the run time comes from IndusTache_getDureeVariable and the setup time from IndusTache_getDureeReglage. Both are assigned to p_DureePassage and p_DureeReglage.

Those two parameters are plain Int32 values, so the assignments stay local to the method. The caller's DureePassage is still zero after the call, the guard always fails, and no machine is ever recorded. The method clearly means to hand back the run and setup times through those parameters, alongside the total it returns. Passing them by value just breaks that.

I could change the guard to test the returned duree instead, or have the caller call IndusTache_getDureeVariable directly. The first mixes setup time into a check that is about run time. The second duplicates logic that IndusTache_CalculerDuree already owns. Making p_DureePassage and p_DureeReglage ref parameters fixes the contract where it is broken, and the compatibility loop then gets both values as intended. It is a signature change, so every caller of IndusTache_CalculerDuree has to pass ref. I still need to search the project for other call sites. Some may already rely on getting zeros back and would need review.

On edge cases, the DUREE_TACHE_PLANIFIEE > 0 condition stays as it is. A resource whose variable time works out to zero is still excluded, and that seems correct. The setup time is now also filled in, so anything downstream that reads DureeReglage after the call will start seeing real values. That needs a quick check.

The test should exercise the private getMachinesCompatible(int) path end to end. I will import a planning with one task, OF1-10, on PRESSE1 with a quantity and a time. Then I add a second resource, PRESSE2, in the same group and calendar. Both presses get an ACTIVITE_RESSOURCE row for activity DEC with the same ID_ACTIVITE_FAMILLE_RESSOURCE. The task gets COD_ACTIVITE DEC and is marked as no longer waiting to be planned. The method probably needs a flexible workshop, so I will inject a cla_workshopFlexible with activerFlexible set into the private _workShopFlexible field by reflection, then invoke the method. The assertion is that the codRessource values, sorted, are exactly PRESSE1 and PRESSE2. Before the fix this yields nothing, so the test pins the regression. Cleanup stops the progression and deletes the temporary folder.